The main form's method that guards against placing two calls at once has "Already" misspelled as "Alredy" in its name. The typo shows up at every call site (the quick-dial Enter key, the destination menu item, the hotkey dial path) and in the informational log message written when a second call is aborted. That makes the code harder to search and the log line look sloppy. The spelling should be corrected everywhere it appears. Dialing behaviour must stay exactly as it is.

Right now PlaceCallIfNotAlredyPlacingCall is the single entry point for dialing from the form. It uses a CompareExchange on placingCall so that only the caller that sees 0 goes on to dial. Any other caller gets false, and a log line prefixed with the method name is written. The method is called from quickDialToolStripTextBox_KeyPress when Enter is pressed, from destinationToolStripMenuItem_Click, and from the hotkey handler, which shows a balloon tip error when the call returns false. The only problem is the misspelling of "Already" in the identifier and in the hard-coded log prefix.

I'll rename the method to PlaceCallIfNotAlreadyPlacingCall and update all three call sites. I'll also fix the log message text so its prefix still matches the method name. The method is private, so the rename is confined to this form class. I don't need to change any signature, any return semantics, or the CompareExchange logic, so I'm not touching the body beyond the log string. I considered replacing the hard-coded prefix with nameof to keep it from drifting again. I'm keeping the literal for now, to make this a pure spelling fix.

The one behavioural difference is the text of that Info log line. If any log parsing or alerting keys on the old misspelled string, it will need a look. I'll search the rest of the project for "Alredy" to make sure no other reference to the old name or string remains. No tests should need new assertions. A build confirms that the call sites resolve. If a test checks the abort log message, it should now expect the corrected spelling.